The interval's From and To keys should carry exactly the string that the UILabels.From and UILabels.To labels produce themselves, including a null result. Today they may end up with a different string, so the interval's ends can show the wrong text.

Right now From and To are built by first casting the label to BaseKey and only then to string. User-defined conversions in C# are picked by the static type at compile time, so the (BaseKey) upcast makes the compiler use whatever string conversion BaseKey offers. It skips any conversion that the label's own type defines. The doc comment says the key should carry whatever string the label produces, and that a null result leaves str null. So if the label type has its own conversion, the current form bypasses it. That is probably why the text differs.

The fix is to drop the intermediate cast and convert UILabels.From and UILabels.To to string directly. I change both together, as the comment on To asks, so both ends come from the same source. I still need to check that the label type has a string conversion available without the upcast. A test should assert that From and To hold the same string as casting each label directly, and should include a label whose conversion returns null.